Grid value bindings can't be created against a form, grid, view model and column list the way the other binding types can. Once created, they are never torn down. A grid bound to an observable collection should hook up its click handling when it is created, and unhook it cleanly when the binding is released, so forms don't leak handlers or keep stale subscriptions.

NcGridValuesBinding currently has the GridColumns and ObservableCollection properties. It also has the logic that turns observable-collection changes into datatable updates. What it lacks is a constructor taking the form, the SAPbouiCOM.Grid, the VM, the property name and the column list. It also has no ReleaseBinding override. I'm adding both, in the same pattern the button, combo, edit-text and other grid bindings are getting. The constructor passes pControl.Item to the base, stores the columns and subscribes Grid_ClickAfter. ReleaseBinding calls the base first, then UnRegisterObservableCollection, then detaches Grid_ClickAfter from the control cast back to Grid.

I'm keeping subscription and unsubscription symmetric inside the binding rather than relying on the form. That way each binding owns its handlers. The selected-row bindings look up this binding via GetGridValueBinding in their own constructors to attach to RowsChangedEvent. Creation order therefore probably matters, and that still needs a look. A test should check that after ReleaseBinding a grid click no longer reaches the binding, and that collection changes no longer touch the datatable.